The code that saves and restores game history is wordier than it needs to be. Each snapshot of the board array and of the two castling-rights arrays goes into a throwaway local before being stored or assigned. Tidy this so it reads directly, with saving and loading history working exactly as before. Do the same tidy-up elsewhere, such as the redundant cast after Instantiate in the board setup.

Right now, the save step after a move clones gameField into a local gf and adds it to gameHistory. It does the same for whiteCastle and blackCastle, pulled from board.GetComponent<Board>(), into whiteCastleHistory and blackCastleHistory. The load step does the reverse: it clones gameHistory[num] and the two castle history entries into locals gf, wc and bc, then assigns them to gameField and the Board's castle arrays. None of these locals is used again, so they only add noise. I'll inline each Clone() as ... expression where it is used. The important part is that the Clone() stays. Dropping it would make history entries alias the live arrays, and later moves would corrupt earlier snapshots.

The ordering stays the same: the trimming of the history lists still runs before the add, and the add still runs before ++moveNumber. I'm leaving GetComponent<Board>() repeated rather than caching it, because I want this pass to be purely cosmetic. In the board setup, the generic Instantiate already returns the prefab's type, so the trailing "as GameObject" is redundant. The key thing to test is that after several moves, loading an earlier move restores both the piece layout and the castling flags, and that playing on afterwards leaves the stored history unchanged.